The codebase still uses the old GALNOTIA root namespace in the AccountPositions import dialog and across the rest of the application. The whole product should sit under the M4 root namespace so that names stay consistent and every file compiles against the same namespace tree.

Right now AccountPositions, a RadForm, is declared in GALNOTIA.M4Components.ImportDialog. It also imports FormulasService, M4Components.Charts, M4Components.Utilities, Portfolio_Managers.Interfaces, Portfolio_Managers.MA, Trading.Base.Entries and the InteractiveBroker and Talnetor data-feed namespaces, all under GALNOTIA. The rename is project-wide. TradingManager, IBEWrapper, ExecutionGroupsAndProfilesDialog, ctlRICSymbols and the FXCM feed are all moving to M4, so this file has to move with them or its usings will stop resolving. I keep the rest of each path the same and swap only the root. Adding namespace aliases would let the old name live on, and the goal is to get rid of it.

Third-party usings stay as they are: Telerik, Talnetor.Api.Models and System. The form's designer partial probably declares the same namespace and has to move too. I also need to search the project for fully qualified GALNOTIA references, resx and serialization type names, and the default namespace. A clean build with no GALNOTIA left in the source pins this down.